The TCP reception test only covers a complete frame arriving in a single write, so it says nothing about how the reception side copes with real network chunking. A read can end right after one complete frame and in the middle of the next, even inside a multibyte UTF-8 character such as "é". We want only complete frames delivered, with accented text intact once the rest arrives.

Today the test writes "<serverjudo>élève</serverjudo>" in one go and expects exactly that string as the second event. That only works if a frame always arrives whole. The reception code needs a look. If it decodes each chunk to a string on its own, or hands over whatever it has read, a split frame or a split "é" will come out broken or too early. I want the test to push on that boundary directly rather than only on the easy case.

I encode "<serverjudo>a</serverjudo><serverjudo>élève</serverjudo>" and write the first 39 bytes. That is the whole first frame, the next opening tag and the first byte of "é". The test must then see only "<serverjudo>a</serverjudo>", and the reply "<réponse/>" and the "envoyé" event must still follow as before. After that I write the remaining bytes. The next event must be the full "<serverjudo>élève</serverjudo>" with the accent intact. This proves the partial bytes were kept and put back together, not dropped or decoded wrongly. Handling that frame probably raises one more event, most likely another reply, so I drain it before the closing "fin" check.